When a spare lucky charm absorbs a death, the player is supposed to get a short protection window. Standing in a Dead trigger kills them again within that window anyway. No death should land while protection is active, though a real death should still come once it ends.

Right now Dead(type) goes straight into the lucky charm logic. When a spare charm is left, it absorbs the hit and turns on usingProtect. A wave hit also forces surfing. Nothing in Dead checks usingProtect, though. OnTriggerStay2D re-runs OnTriggerEnter2D every frame, so a player still overlapping a Dead trigger calls Dead again right away. That either uses up more charms or kills them during the window that was meant to protect them. The simplest fix is an early return at the top of Dead while usingProtect is set. That one guard covers every caller, not just the trigger path. Patching OnTriggerStay2D alone would miss other callers.

I'll also update the stay comment. It should say a player still inside a Dead trigger dies once no protection is left. I'm dropping its EndGame mention, which probably needs a look. The death test should send OnTriggerStay2D with the Dead collider during protection and assert the state is still Surf. It should then step past the window and check that Dead() really kills.